The FSM class in the state machine example holds only an owner and a last state. Nothing registers states, switches between them, or runs the current one each frame, so the EntityA example cannot use it. The FSM needs to drive its states and fall back automatically when a state reports it is over, and EntityA has to work as a component.

Today FSM<T> exposes owner and lastState with private setters and nothing else: no constructor, no current state, no way to register or switch. The doc comment says states only read owner and lastState. The states clearly expect to be driven, since they carry an id, Enter, OnExit, OnUpdate, isOver and GetDefaultNext. I'll keep states in a dictionary keyed by id, which fits the int ids the example uses (1 for idle, 4 and 5 for fly and slide). ChangeState calls OnExit on the current state if there is one, records it as lastState, then calls Enter with optional data. Update does nothing without a current state. Otherwise it ticks the state, and when the state reports isOver and GetDefaultNext yields a target, it switches. That keeps the return-to-idle decision inside each state and not hard-coded in the machine. An unknown id will throw from the dictionary lookup, and I accept that.

EntityA becomes a MonoBehaviour that builds the FSM in Awake, registers its three states, starts in state 1 and forwards Time.deltaTime. A test should switch to state 4 and to state 5 and check three things: the state holds after 29 steps, it is back at 1 after 3 more, and lastState is the state it left.